When several requests ask `GetNextIncrement` for the same counter key at the same time, they can read the same stored value and hand out duplicate numbers. A fresh key can also end up with more than one counter record. Callers rely on these numbers being unique, so each concurrent call for a key must get its own distinct value.

Right now `GetNextIncrement` is an unguarded read-modify-write against the `Increments` collection. It looks up the entity by `Key`. If none exists, it calls `Add` with `Index = init` and returns `init`. Otherwise it adds `step` to `Index`, calls `Update`, and returns the new value. Two threads can both pass the `Get` before either writes. They then compute the same `Index`, or both see null and both insert a record with `init`, which probably leaves duplicate rows for one key that later `Get` calls have to cope with.

The smallest fix is to serialize the whole body, from lookup through the write, under one lock. I'm making that lock a static object rather than an instance field because adapter instances are probably created per request or per scope. A per-instance lock wouldn't stop two adapters from racing, even if they probably share the same `LiteDatabase`; that sharing still needs a look. The trade-off is that unrelated keys also block each other, but the critical section is short, so that's fine. This doesn't coordinate separate processes opening the same file. `Add` and `Update` keep their current behavior, and no callers need to change.

A test should call it in parallel for both a new key and an existing key, then assert that every returned value is distinct, that they form a contiguous sequence from `init` with the given `step`, and that only one `Increments` record exists for the key.